The integration test site helper can only send GET requests, so tests cannot submit a form the way a browser does. We need a way to post a page's form fields, URL-encoded, keeping the same cookies, and get back the page the post lands on. That lets us test postback behaviour such as the order summary's Continue button keeping each shipping address line in its place.

Today the helper's `Get` builds an `HttpWebRequest` from `BaseUrl` plus the path. It attaches the caller's `CookieContainer`, sets a 120000 ms timeout and returns the response body as text. Nothing can send a body, so a test that needs to click a server button (an image button sending `.x`/`.y` coordinates along with the hidden view-state fields) has no route in. I'll add a `Post` beside `Get` with the same shape. It takes a path, a dictionary of field names to values and the cookie container, so session state from an earlier `Get` carries over. Taking a plain dictionary keeps it simple: the test scrapes the hidden inputs itself and adds the textarea and button entries.

The body is `application/x-www-form-urlencoded`. Each key and value goes through `Uri.EscapeDataString`, pairs are joined with `&`, and the result is encoded as UTF-8. Escaping matters because values carry CR LF, `+`, `=` and view-state base64; a raw join would corrupt them. Redirects probably follow by default, which gives "the page it ends on". The new code needs `System.Collections.Generic` and `System.Linq`. The test should post a multi-line address with empty middle lines and check that line 1, an empty line 2 and the postcode each land in their own labels.